The GUID extension helpers spell out System.Guid in some places and plain Guid in others, with no need for the longer form. The code should use one short, consistent spelling throughout, so it reads cleanly and style warnings stop, with behaviour left exactly the same.

Inside GuidExtensions, ToHash takes a System.Guid parameter, and GenerateComb and GuidShortcode call System.Guid.NewGuid(). Yet GenerateComb already declares its return type as plain Guid, and the file uses DateTime unqualified. So the System namespace is in scope, and Guid already resolves to System.Guid there. The full qualification is just noise that makes the file inconsistent. I'll drop it in all three places instead of adding it to the unqualified uses, because the short form is already the common one and matches the DateTime usage. The unqualified Guid return type compiling does not by itself show that no other type named Guid is shadowing it.

The same tidy-up fits the dynamic meta-object code. There I can remove a redundant this. before _objType and inline the temporary cast in GetDynamicMemberNames. Other files probably deserve the same pass. None of this should change behaviour. The only check is that the project builds and any existing tests of ToHash, GenerateComb and GuidShortcode give the same results.